The special events tests check internals, not what a player sees. One reads the manager's load answer and the selected event id. The other builds the info widget alone from resources and calls its setup method by reflection, because the widget is internal. Nothing checks the events popup as the game opens it. Nothing checks its prize tiers, the player's rank, or that its start button starts a race. I want one test that opens the popup the way the game does, checks what it shows for the running event, and follows the start button through to a started race.

Today the first test asserts three things: the load answer "SpecialEventsManager: special_events" is complete and successful, endless_dash is active and spring_dash is not, and endless_dash is the manager's SelectedEventID. The second test instantiates "SpecialEventsInfoWidget" by itself and calls SetupSpecialEventsInfoWidget through reflection with the running event's name key, description key and end time. It then checks that the widgetTimeLeftForEvent text starts with the days left. That proves the widget formats a date, but it does not prove the popup passes the right event to it. It also leaves the prize rows, the rank row and the start button untested.

StartGame seems to give a fuller boot now. Other tests drop their hand-built PanelManager and state manager and use F_PanelManager.Instance and F_StateManager.self instead. So I can open a SpecialEventsPopup descriptor through F_PanelManager.Instance.OpenPopup, find the SpecialEventsGOPopup it creates, and read its children by path. That is better than building the widget alone, because it exercises the descriptor-to-window path and the popup's own setup. I fold the two tests into one. The explicit load-answer and spring_dash assertions go. What remains is indirect: the popup's time left must match endless_dash's end time, so endless_dash has to be the event it shows.

The popup checks are as follows. info/widgetTimeLeftForEvent starts with the whole days left, computed as an int cast of (end − now).TotalDays, which truncates just as the old test did. prize0/rankNumberText reads "1" and prize1/rankNumberText reads "2-10", which are the two tiers. leaderboard/rankNumberText reads "-" because the player has no rank yet. Running across a day boundary during the test is the only timing risk, and it is negligible.

For the start path, I register a RaceStart listener through F_Event that captures the event's value, and a LEVEL_START listener through EventManager. Both must be registered before the click. Then I click popup.StartEvent and run two frames so the deferred start can happen. The test should pin down that the race is asked for at GameConstants.Level_Speed.NORMAL and that a level actually starts. Otherwise a button that posts RaceStart but never loads a level would pass. Whether two frames are always enough for the level start probably depends on how the panel closes. I still need to confirm that against the popup's handler.